The start tests include one that drives the activation path with no product code. It writes the real config file when none exists, expects a specific activation error, reads flavour.hash from the test output directory, and builds a demo activation to look up a flavour. The test is tied to licensing internals and to files on disk rather than to start-up behaviour. It should go, leaving the start tests focused on what they are meant to cover.

`WithNoActivationTheLoadersNoKeyFlavourIsInTheFlavourTable` does several unrelated things. It creates `Core.CoreSettings.System.ConfigFile` with an empty product block if the file is missing, and deletes it afterwards in a finally. It asserts that constructing `Activation` throws an `ActivationException` carrying `eNoActivationKey`. It then reads the minor flavour from flavour.hash in the base directory through `AppFlavourHelper`, and checks that `TConst.GarroraFlavours` contains the resulting flavour key. Last, it asserts that `eMajorFlavour.Certification` equals `CertMatePlus`, which is a statement about enum aliasing, not about start-up.

The test depends on the shared config file, on flavour.hash being present in the output, and on the shape of the licensing classes. That makes it fragile and puts it in the wrong place. I don't want to patch it up or move it somewhere else. I'm removing it whole, because the licensing path is not something these tests should be pinning.

With the test gone, `NorvaRo.Helpers` is probably used only for `AppFlavourHelper` here, so its using goes too. `System.IO` and `System.Linq` still need a look to see whether the remaining tests use them. The constructor storing `_db` stays. Alongside this, the e-mail sending test is being reworked to go through `EmailModel` instead of `SMTP` directly, so that suite is being tidied at the same time.

No new test replaces this one. What matters is that the remaining `StartTests` still build and pass on their own.